On the bookmarks list, when a loaded page turns out to be the last one but brings no new posts (for example, all duplicates), the loading row stays at the bottom. The list should redraw whenever paging ends, so the loading row disappears.

Today, after merging a fetched page into the bookmarks, the fragment calls NotifyDataSetChanged on _BookmarksRecyclerAdapter only when newAddedDataCount is greater than zero. That notification happens before LastPage is updated, and LastPage is set when fewer than 10 new posts arrive and the list is not empty. So a page that adds nothing but flips LastPage to true never triggers a redraw. The adapter probably shows the loading row based on LastPage, so the stale row lingers. Even when posts are added, the redraw runs before the flag changes, which is fragile.

I plan to capture LastPage before the last-page logic and move the notification after it. The adapter then redraws when new data arrived or when LastPage changed. I prefer this to always notifying, because it avoids useless full redraws when nothing changed. The null check on the adapter stays, since the first load may run before it exists. The home, search, notifications and other list fragments share the same pattern and need the same fix. A test should cover a page with zero new items on a non-empty list: LastPage becomes true and the adapter is notified once.